Navigation calls currently build the target view model on the caller's thread before handing it to INavigationService.Navigate. The service creates view models on the main thread when it is given a factory, so callers should pass a factory that builds the view model lazily instead of a ready instance. Tests that look at the navigated view model must keep working once call sites switch to factories.

Call sites like ShowSymbolOverview, ShowDetails, OpenInnerBrowser and OpenOrder construct the view model eagerly and pass it to Navigate(INavigatableViewModel). I am switching them to the Navigate overload that takes a Func<INavigatableViewModel>, so the view model is built where the service runs it, on the main thread. The catch is the tests. In this file, the plain Substitute.For<INavigationService>() only captures Navigate(INavigatableViewModel) through Arg.Do, so `opened` would stay null once production code calls the factory overload.

I am not rewriting every test to capture the Func. Instead, one shared helper returns a substitute that, when the factory overload is called, invokes the factory and forwards the result to the instance overload. Existing Arg.Do captures and ReceivedCalls checks then see the view model as before. One side effect is that the substitute now records two calls, the factory call and the forwarded one. So any assertion built on ReceivedCalls().Single() has to move to Last(), and other such assertions probably need a look. Tests should confirm that the opened view model is the expected type and carries the right symbol.